MainForm4 will not build against the form's layout. Several statements refer to controls that the layout does not declare. The chat group is hidden or titled under one name, the "View" button under another, and the "Active Pilots" group and the "Load" detail label under others still. The import of the language strings is also written for a namespace rather than a class. The form needs to compile and run. When the site turns chat off, the chat panel must still hide. Every translated caption (Chat, View, Active Pilots, Load) must land on the control that actually shows it, so localized users see correct labels.

The constructor reads the site-controlled options to decide what the messages tab shows. If both the online pilot listing and chat are off, it removes messagesTab. If only the listing is off, it hides messagesGroup. If chat is off, it hides a group called Groupbox_Chat; otherwise it calls CheckFor_ChatMessages. Further down, the translation routine sets captions from Trans on Button_Recovery, Groupbox_Chat, Groupbox_Active_Pilots and Column_Log_Load. All the neighbouring controls follow a positional scheme: columnButton2, messagesButton1 to messagesButton3, gridGroup2, gridGroup3, detailLabel17, detailLabel21 and so on. These four names are the odd ones out.

The layout partial for MainForm4 declares controls in that positional scheme, so the four descriptive names resolve to nothing. Matching each to its slot by position is straightforward. The chat group sits beside messagesButton1 to messagesButton3 and is messagesActionGroup. The View button next to columnButton2 in columnGroup is columnButton1. The Active Pilots group before gridGroup2 and gridGroup3 is gridGroup1. The Load label among the detail labels is detailLabel23. Separately, the file imports galsaRio.Language with a plain using. The other partials use "using static galsaRio.Language", which means Language is a class whose members, probably including Trans, are meant to be reached unqualified. A plain using of a type name does not compile, so the import has to become a static one to match.

I could instead add the descriptive names to the layout as extra fields, or rename the layout's controls. Either would split the naming convention and leave two names for one control. The layout already wires every handler to the positional names. Pointing these four references at the existing controls is the smallest consistent fix, and it leaves the layout alone.

The visibility logic itself should not change. Removing the tab still needs both options off. The pilot listing and chat still hide independently. Chat polling still starts only when chat is on. Only the target of the chat hide moves to messagesActionGroup. I need to be sure that group really contains the chat box and the Send, Connect and Disconnect buttons. If it held anything else, turning chat off would hide unrelated controls. I also need to confirm that detailLabel23 is not already given another caption elsewhere in the translation routine. If it were, one of the two assignments would silently win. A search for any remaining references to the old four names elsewhere in the form's partials is worthwhile too.

A test should build the form with chat disabled and the pilot listing enabled. Then messagesTab should remain, messagesGroup should stay visible, and messagesActionGroup should be hidden. With both options off, the tab should be gone. After the translation routine runs, columnButton1, messagesActionGroup, gridGroup1 and detailLabel23 should carry the View, Chat, ActivePilots and LoadLabel-with-colon texts from Trans.